The property accessors in the pr5net wrapper read and write native structures through pointers from PR_GetLevelInfo. Each one casts a value that is already an IntPtr to IntPtr before passing it to Marshal.PtrToStructure. The cast does nothing, so code analysis and compilers flag it as redundant, and it makes readers wonder whether a conversion is meant to happen there. The accessors should assign the pointer directly. They must keep reading and writing BSPOnly, TexGen_Settings, Terrain_Settings and Detail_Settings exactly as they do now.

Every getter and setter in this class follows the same pattern. It calls PR_GetLevelInfo, wraps the result in a new IntPtr stored in ptr, then copies ptr into dPtr through an explicit (IntPtr) cast. After that it marshals the native memory into data with Marshal.PtrToStructure and either reads a field or overwrites it. Since ptr is declared as IntPtr, the cast is an identity conversion. It has no effect at runtime, but it shows up as a redundant-cast warning and hints at a type mismatch that does not exist.

The smallest fix is to drop the cast and assign ptr to dPtr directly. The code also invites a bigger cleanup. I could remove dPtr altogether and pass ptr straight to PtrToStructure, or even fold the whole sequence into one shared helper, because it repeats verbatim in every accessor. I'm not doing that now. Removing only the cast keeps each accessor's body line-for-line recognisable next to its siblings. It touches nothing about how the structure is marshalled or where the setter's data ends up after the field assignment. A refactor into a helper would need its own review of the setter paths, which go on after the field assignment and may differ per property.

The same duplicated pattern exists in the terrain-engine globals wrapper, which calls PR_GetTerrainEngineGlobals for SunLocation, UseEAX, IsEditor, OutsideVisible, DrawCollisionWireframes and others. I'll apply the identical edit there so both wrappers stay consistent and the warning goes away project-wide. Other wrappers built from the same template probably carry the same cast, so a search for "(IntPtr)ptr" is worth doing. I'll leave any cast that converts from a genuinely different type alone.

There are no real edge cases. A zero pointer from the native call behaves the same with or without the cast, and the structure layout is untouched. A useful test sets each property, for example BSPOnly or Terrain_Settings, through the setter and reads it back through the getter, checking that the round trip matches what it was before. Beyond that, a clean build without the redundant-cast warning is the main thing to confirm.